In the undo path for a new item, the check that skips analyze-and-solve when a full snapshot exists sits apart from the branch it affects and repeats the paste-source test. It should read as part of the non-paste path, with undo behaving exactly as before.

Today, when isNewItem is true, the method first sets Simulation.IsUndoNotRequiredAnalyzeAndSolve if pasteSource is null and Changeset.SnapshotsPair holds the key. Only then does it branch on pasteSource. So the pasteSource == null condition appears twice: once in that guard and again, inverted, in the if/else below it. The flag only matters for the else branch, which calls ProcessUnitOfWork and then reverts the partial and full snapshots. The paste branch leaves returnValue null and never uses the flag. Keeping the guard up front makes the logic look as if it applies to both branches.

I move the snapshot check to the top of the else branch and drop the now-redundant pasteSource test. Nothing runs between the old position and the new one on the non-paste path, so the flag is still set before ProcessUnitOfWork. The paste path still never sets it. A test should pin three cases: the flag is set only when there is no paste source and a snapshot exists for the key, it stays unset when a snapshot exists but pasteSource is given, and it stays unset when no snapshot exists.